The east area of the C1L2 pickups test level doesn't really exercise the powerups. The only enemy there is a bare "Sentry" object far off at z 70. It chases the player but never attacks, so the Ring of Invincibility can't be shown to stop any harm. Nothing keeps that enemy near the powerups either. I want the east powerups to sit in an enclosed room that has a doorway. Inside should be a real enemy that chases and shoots the player, still named "Sentry". That way one can see the ring soak a hit while health stays put, and see the eldritch walker make the enemy idle.

Right now C1L2Scene builds its east enemy by hand. It makes a GameObject named "Sentry", tags it as an enemy, puts it at (20, 1, 70) and adds an EnemyPathFinding set to ChasePlayer. It has no weapon, so the most it does is follow the player. The ring's purpose, absorbing damage, never gets tested. The enemy also starts well north of the powerups at z 20–36, and the space around it is open.

My plan is to drop the hand-built object and use Enemies.Make with Enemies.Kind.Gunner. I place it at (20, 0, 44) facing 180 so it looks south toward the powerups, then rename the result to "Sentry". The existing test probably finds the enemy by that name, and keeping it saves touching that lookup. Going through Enemies.Make instead of adding a weapon by hand should give the gunner whatever components that kind normally has. I'm assuming it still carries EnemyPathFinding starting in ChasePlayer, since the test reads sentry.status; I need to confirm that in Enemies. Around the powerups I build a room with Level.Box. There are west and east walls at x 10 and x 30, a north wall at z 47, and two south wall segments at z 5 that meet at x 17 and x 23, leaving a doorway about 6 units wide near x 20. The walls keep the gunner's line of sight and pursuit inside the room. The player can still walk in from the south, and the powerup positions stay the same.

The test should show four things. Invincibility is active after the player picks up the ring at (20, 28). Within a bounded number of frames, the log records "Ring of Invincibility/Use". While that happens the sentry is still ChasePlayer and health is still 100. Afterwards, picking up the eldritch walker at (20, 36) turns the sentry to Idle. I also update the class summary to describe the room and the gunner.